When a closed shape clears more than one block from the same column, the refill for that column does not arrive as a neat stack. The new blocks can bunch up or overlap while they fall. This happens in classic, endless and time attack. The refilled blocks should fall in sequence, each at least one cell above the one below, and the board should end up full.

In the three spawners, the refill loop checks `j < _toSpawn[i]` but also decrements `_toSpawn[i]` after each successful drop. Because the bound shrinks while `j` grows, a column that owes two or more blocks stops early. The leftover blocks drop on a later frame at offset `j = 0`, so they are not placed `GetLocalCoordPos(0, j)` above their siblings. The fix is to read the count once when the loop starts. A failed drop still keeps its count for the next frame, so I correct the classic comment to say that.

The tests need to catch overlap while blocks are still falling, not only the final count. `Wait` alone cannot do that. So in `Play` I step one frame at a time: `Math.Round(seconds * 60)` frames, each a `Wait` of 1/60 s. After every frame I gather the `localPosition.y` of every occupied cell in each column, in cell order. Each neighbouring pair must be more than `CellSize.y - 0.01` apart. The small margin absorbs float error. This probably relies on falling blocks already holding their cells and on higher rows having higher y; I should check both. The tests then tap a two-block column shape in time attack and endless and expect 54 blocks. The classic fresh board also gets stack-checked.